The file render endpoint's extension allow-list matches too loosely. An extension that is only the first part of an allowed one, such as ".htm" against ".html", gets through, and so do files with no extension. Only exact allowed extensions should render. Error messages should also display as plain text, not as markup.

RenderFile lowercases AllowedUploadExtensions and calls Contains with the file's lowercased extension. That is a plain substring test. Any extension that appears inside a longer allowed one passes, and an empty extension always passes because every string contains "". I want whole-entry matching without assuming a separator, since the list format (commas, semicolons, spaces) is probably not fixed. So I match the escaped extension followed by a lookahead that forbids a letter, digit or underscore. The leading dot in the extension already anchors the start. I reject an empty extension outright. Splitting the list would force me to guess the delimiter.

FormatError currently concatenates raw text into a label. The messages here are fixed strings, but callers may pass other text, so I HtmlEncode it. Tests should cover ".htm" rejected against ".html", an extension-less file rejected, mixed case accepted, and an exact match accepted regardless of list delimiter.